Two problems in the cable-list and line-scheme code. When the last pole on a conductor sits exactly on the polyline's end point, the direction angle is still computed from two identical points, which gives a meaningless angle (or possibly an error). That pole should simply get no angle from that point. Also, the cable-list command can fail as a whole wherever the WPF save-dialog types cannot be loaded, even though the selection and table building do not need them. That makes the command hard to run and test outside a full desktop host. The selection and report should still run there.

For the last pole on a conductor, the current code sets the span to the remaining length, clears NextPoleHandle, takes the polyline's end point from GetPolylineStartEndCoordinates, and sets DirectionAngle from GetAngleFromX between the pole and that end. Often the last pole is placed right on the end vertex. Then both points are the same and the direction is undefined. Depending on how GetAngleFromX works, probably via an atan2 of zero deltas, it returns a silent zero or something worse. Either way the stored angle means nothing.

I will build the pole's Point2d once and compute the angle only when it differs from the end point. Otherwise the branch leaves DirectionAngle alone. I still need to check what value the item holds in that case. It is probably the type's default unless something earlier set it. Point2d equality in the CAD API probably compares with the global tolerance rather than bit-exactly, and I should confirm that. With a tolerance, a pole snapped to the end vertex counts as equal. A pole a hair away still gets a computed angle, but that angle may be unstable, and I accept that for now. I choose to skip the angle rather than fall back to the previous segment's direction. A fallback would mean reaching into polyline geometry that this loop does not otherwise use, and the request is only to stop producing a bogus value.

The second problem comes from how the runtime compiles methods. The cable-list command currently creates the Microsoft.Win32.SaveFileDialog, checks whether it can write, calls ExportToExcel and shows MessageBoxes, all inline after CreateListOfCables2. The JIT resolves every type a method refers to when it compiles that method. So in a host where the WPF assemblies cannot be loaded, the whole command fails before the selection even starts. Confirm is already kept apart for exactly this reason. I will follow that pattern and move everything from the dialog onward into a separate private method that takes the DataTable. The command then only collects conductors, builds the report and hands it over.

An alternative is to guard the dialog with a try/catch inside the command. That would not help, because the failure happens when the command method is compiled, before any try block runs. Injecting a save-file abstraction would also work, but it is a larger change than this file needs, and the separate-method approach already matches how Confirm is handled.

The moved code must behave exactly as before. It keeps the same filter, suggested file name and initial directory from cadFacade.GetActiveDrawingDirectory(), and the same early return with the fileAccessDenied warning when an existing file cannot be written. It also keeps the same try/catch around DataTableToExcel and OpenFileInDefaultApp, which shows the exception message instead of rethrowing. The early return now leaves only the helper. That is equivalent, because nothing followed the dialog block in the command. The new method gets a short comment explaining why it stands apart, so nobody inlines it again. The method must not be inlined by the compiler either. Since it is not trivial, that is probably not a concern, but I should keep it in mind.

A test for the first fix should set up a conductor whose last connected pole lies exactly on the polyline end and check that DirectionAngle is not assigned a value. A pole clearly before the end should still get the expected angle in degrees. For the second fix, a test should run the cable-list command up to report creation in an environment without WPF and check that conductor selection and CreateListOfCables2 complete. Only the step that calls the new save method should fail to load.